The variable holding the opened LocalMachine registry base key is named `lm64`, which suggests it is always the 64-bit view. The key is actually opened with whatever `view` is passed in. It should get a name that matches what it holds, so readers aren't misled about which hive view is queried.

The method opens the LocalMachine base key with `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, view)` and reads the value names under the SQL Server instance names subkey. The `view` parameter decides whether the 32-bit or the 64-bit registry view is read, and the method is probably called once for each. Yet the local is called `lm64`. Someone reading it could think the 64-bit view is hard-coded, or wonder why a 32-bit lookup goes through a "64" variable.

The fix is a pure rename to `localMachine`, which names the hive and leaves the view to the parameter. I considered putting the view into the name, but the view is only known at runtime, so a hive-only name is more accurate. The only other reference is the `OpenSubKey` call, which changes with it. The `using` scopes, the null-conditional `GetValueNames`, and the surrounding try stay the same, so behaviour does not change. No new test is needed beyond checking that the project builds and existing instance detection still works.